Today a clsBundesland object is fixed to the federal state it was created with. Callers such as the state selection controls want to switch an existing object to another state instead of building a new one. The object's cached TK25, LAEA10 and LAEA1 data must not stay tied to the old state.

Right now _Bundesland is ReadOnly and is set only in the constructor. The Bundesland property has just a getter. The class also keeps lazily filled lists in _TK25, _LAEA10 and _LAEA1, which start as Nothing and depend on the state. So letting the state change means more than adding a setter. Any cached list built for the old state would be wrong after the switch.

I drop ReadOnly from the field and give Bundesland a setter. When the new value differs from the current one, the setter stores it and resets all three caches to Nothing so they are rebuilt for the new state. Setting the same value again keeps the caches. Making callers create a fresh object would also work, but that throws away the object's identity for anyone holding a reference to it. A test should first read a cached list, then change the state, and check that the list now matches the new state. It should also check that reassigning the same value changes nothing. Name is probably derived from _Bundesland, but that still needs a look.